In the minor faction choice modal panel, when the unlock element has no large icon, the unlock portrait keeps showing the previous selection's image. That image is stale and misleading. The portrait should be cleared in that case, the same way the faction portrait already is.

Right now, the unlock portrait is filled in only when guiPanelHelper.TryGetTextureFromIcon returns true for the large icon of guiElement. If that lookup fails, UnlockPortrait.Image is left unchanged. It keeps whatever texture the last choice set. The existing comment even says so and contrasts it with the faction portrait, which gets cleared. That mismatch is the bug: moving from a faction whose unlock has an icon to one whose unlock has none leaves the wrong picture on screen.

The simplest fix is an else branch that sets UnlockPortrait.Image to null, so it behaves like the faction portrait. I'll also rewrite the comment so it describes the new behaviour. The tooltip setup after this block stays as it is. A test should select an unlock that has an icon, then one without, and check that the portrait ends up null, not the earlier texture.